Booking dates and prices disagree across the app: a stay should count both its first and last day, so a 5-day minimum from 10 May ends on 14 May. The price shown must follow that count. The "reviews" title on a hunt's details should count only that hunt's reviews.

The discovery tests expect a price summary of "$3,620\n$3,800" after adding a Kudu. J21 taps "reviewsTitle" without checking the number on it. The booking tests elsewhere expect end dates one day later than an inclusive count gives, for example 10 Jun to 17 Jun. So the length of a stay is probably derived one way for dates and another way for pricing. The fix is to count both end days everywhere and let the date range and the priced duration come from the same figure. Then the Kudu price summary becomes "$4,025\n$4,250", and booking J25 shows USD4,025 for 10–14 May. The reviews count probably needs to be scoped to the hunt rather than to something wider, but that still needs a look.

In J21 I pin the title to "1 review" before opening the list, so the count matches the single review listed, including the singular wording. In the price test I assert the new totals. Other suites also have to move their end dates back a day: booking details, the outfitter's date-change dialogs, and the commission report. The coupon tests change with this too and now show gift card codes. Tests should fix the inclusive day count in the receipt ("5 days") and in the bookings list, so the two cannot drift apart again.